The inspection viewer's Update action saves posted changes even when the user never successfully entered edit mode. For an inspection whose Edit is refused (such as inspection 9, an AUDIT one), a posted field change still reaches the database when Update runs. Update should save only after Edit has succeeded. It should save once and then return the viewer to read-only, so a second Update without a fresh Edit fails. Otherwise the viewer's read-only rules can be bypassed and records change when they should not.

Right now UpdateRule apparently saves whatever sits in the bound inspection, without checking whether the viewer is in edit mode. Edit mode is the "Welririx.InfoViewer.Edit" state value, which InfoEditButtonClicked sets when the edit is allowed and leaves unset when it is refused. A refused Edit can therefore be followed by a post and an Update, and the new location lands in LICINSP anyway. What I want is for UpdateRule to read that edit state first. If edit mode is not on, it fails and saves nothing. If it is on, it saves and then clears the state, which puts the viewer back to read-only.

Checking the edit state, and not repeating the per-inspection refusal logic inside Update, keeps one source of truth. The rules that decide Edit (for example the AUDIT refusal) are probably spread across the edit handler, and copying them into Update would let the two drift apart. Clearing the state after a successful save is what makes a second Update fail.

This changes how the existing scheduled-date test reaches UpdateRule. It expects a refusal for a Saturday date, and that refusal has to come from the date rule, not from the viewer being read-only. So that test has to press Edit first. Other callers of UpdateRule probably need the same look. The new test should pin down three things. For inspection 9, Edit is refused, the posted Location "Moved" is not saved, Update fails, and LOC stays "Back office". For inspection 2, Edit then post then Update succeeds and LOC becomes "Moved". An immediate second Update on inspection 2 then fails.